When the server reports a newer required app version, the outdated-app warning closes on its own and the user is sent on to the location screen. Nothing actually points them toward the update. The warning should instead stay on the login screen as a real dialog with an "Ok" button. Pressing it should take the user to the app's Play Store page so they can update. The tests should capture this flow. The location-screen test also needs to match how that screen now behaves.

Right now the outdated-version test logs in with AndroidVersion set to "2.0" and expects to land on LocationActivity. The warning text only shows up as "dialog closed with its screen", which means the dialog is dismissed automatically and the login flow carries on as if nothing happened. I want the warning to block on LoginActivity until the user presses its negative "Ok" button. Pressing it should open the browser at the Play Store details page for co.com.kendalfloral.syravex_droid. So the test appends "dialog negative" to Phone.LoginMerchandiser. It splits the output at the last "== " marker. The screen before that point must be LoginActivity with the dialog and its [negative "Ok"] button. The final screen is still LocationActivity, but it must record "left the app: browser" with that store link. That assertion pins down the URL up to the app id.

In the nearest-store test, the step sequence now taps activity_location_button_no and then goes back before the second gps and yes. Before, it only confirmed the "Please select a store" warning and sent the new coordinates. I infer the location screen no longer picks up a new GPS fix while it stays open. Leaving it and coming back probably makes it re-read the position, but the location activity code still needs a look to confirm. Other tests also change in this batch, such as the picture file now being expected as .png.